The shared enums in ConnectCore are missing states the application now needs. There is no way to represent a multi-unit or GasPro BDM device, richer operation results, data-device or multi-collection sources, a normal UI state, or an active or closing onboarding session. Code needs these to handle those cases.

Today the device kind enum stops at T4, Gasman and Gaspro. The operation status enum that comes before DataLogOperationStatus only knows Completed, Failed and NotAttempted. The source enum has Physical, Virtual and PendingFile. UIStatus has Added, RemovalInProgress and Removed. The onboarding enum ends at CompletedOnboardingFailed. Callers that must report errors, in-progress work, empty updates, portal failures, data devices, MultiColl_V1 sources or a plain Normal UI state have no value to use. So I am adding those members, and likewise Multi and GasProBDM, and Active, AwaitingConfirmation, InProcess, Completed, WindowClosing and Failed for onboarding.

I put every new member at the end of its enum, not grouped with similar ones. That way the implicit integer values of existing members stay the same, which matters if they are stored or serialized as numbers. Some new names overlap in meaning, such as Success next to Completed and Unknown next to UnknownError. Switches and mappings that use these enums probably need a look so that the new values are handled and not silently passed to a default branch. A test should check that existing members keep their numeric values and that the new names parse from strings.